Several player stat methods (current health, xp, current xp, level, attack) are named as setters but actually add their argument to the existing value. Callers such as regeneration and vampirism heals read like they overwrite health with a small number. The methods should be renamed to say they add, so they stop misleading people, with no change in behaviour.

In this controller, regeneration waits for currRegenerationTimer to drop below zero, then passes the card's value to PlayerBehaviour.SetCurrentHealth and resets the timer. Vampirism passes Mathf.RoundToInt(enemyCurrentDamage * vampirsmValue). Both treat the argument as a heal amount, and that works only because SetCurrentHealth computes Mathf.Min(health + currentHealth, maxHealth). The name says the opposite, and the comment here repeats the misleading name. SetXp, SetCurrentXp, SetLevel and SetAttack use += in the same way.

I could make the setters really assign and have every caller add GetCurrentHealth() itself. But every caller I know of wants a delta, and tests pass negative amounts like -50 to hurt the player, so I am renaming instead: AddCurrentHealth, AddXp, AddCurrentXp, AddLevel, AddAttack, with parameters called amount. The maxHealth cap stays. In this file only the two call sites and the comment change, and the amounts stay the same. The callers in ManagerLevel, StandBehaviour, Card and the game tests need the same rename. Tests should check that a regeneration tick and a vampirism hit still add to current health and stop at maxHealth, and that a negative amount still lowers it.